Replies that arrive a little late are lost. Timeout is meant in milliseconds, but a value like 1000 gives up almost at once, so a server that answers after a short pause is treated as silent. When the server answers and then keeps the connection open, the read loop does not end cleanly. Also, a POP command that expects a multi-line reply but gets a one-line "-ERR" waits for a terminator that never comes, and later commands on the same connection then fail to complete. Replies should end reliably in all three cases.

The Timeout setter maps 0 to a poll timeout of -1 and otherwise copies the value straight into _PollTimeout. Socket.Poll takes microseconds, so Timeout = 1000 becomes a one-millisecond poll. The read method polls once before reading, so a reply that arrives after that returns nothing. The fix is to multiply by 1000 for Poll. The socket timeouts set in ConnectEngine still get the value unchanged, and I will update the doc comment to say the unit is milliseconds.

Inside the do/while, temp probably holds the result of the last read. The loop repeats while temp is nonzero, a packet came in, or the terminator is still missing. If the terminator never comes, it keeps asking for zero-length reads with no wait in between. I will start temp at -1 so the first pass relies on the poll already done. After a pass that read nothing, I poll again and stop if the poll times out, or if the socket is readable but Available is 0, which means the peer has closed. This waits for data instead of busy-reading, and it covers both a server that stays open and one that hangs up.

For the POP case, the terminator check alone never lets a one-line "-ERR" finish. I will also end the loop when _CheckResponseCode is set, the buffer holds a CRLF, and the buffer does not start with _ResponseCode. The POP class then has to clear _ResponseTerminator and _Transfer even on the error path. Otherwise the next command inherits the multi-line terminator and hangs. Tests should cover two cases. First, a finger query with Timeout 1000 against a server that replies after about 300 ms and stays open: it should raise EndSendQuery with the full plan and no errors. Second, a rejected Retrieve should raise exactly one error, and a later Delete should still complete with the right message count.